Hand edits to the plugin's config file are supposed to take effect while the game is running, but live reloading can silently stop partway through a session. Edits on disk should keep being picked up for as long as the plugin is loaded.

The config-watching method, which runs last in Awake, creates a FileSystemWatcher filtered to ConfigFileName in Paths.ConfigPath. It wires Changed, Created and Renamed to ReadConfigValues and keeps the watcher only in a local variable. Once that method returns, nothing holds a reference to the watcher, so a garbage collection can probably collect it and the reloads end with no error. That fits the symptom of live edits working at first and then stopping.

The simplest fix is to hold the watcher in a private nullable field on the plugin, so it lives as long as the plugin does. I'll assign the field and the local in one statement, so the event wiring and the rest of the setup stay as they are. I'd rather not use a static field, because the plugin instance is the owner. A test should force GC.Collect and wait for pending finalizers, then edit the file and check that the new values are still reloaded and clamped to their ranges.